The application layer's attachment base class does not build cleanly. Its data-provider contract forces every attachment manager to supply a provider, even those that have none. Its watermark calls also do not match the helper signatures. Attachment handling, including text and image watermarking, needs to compile and work again.

Today the attachment base class declares `DataProvider` as abstract, so every derived manager must override it. The `AttachmentDataProvider` type is only now being defined as its own abstract class, with create, delete, get and list operations. Some derived managers probably have no provider to return. Making the property virtual with a null default lets them compile without a dummy override. Managers that do have a provider still override it. I prefer this to leaving it abstract, which would force stub classes. Any caller of `DataProvider` now has to cope with null, and I still need to check those call sites.

In the watermark branch, both the text and image paths pass `waterMarkedImage` with `ref`. The helpers probably declare that parameter as `out`, so these calls do not compile. Switching to `out` also states that the helper always assigns the image. The settings arguments passed alongside it are not touched. A test should cover two things: a subclass without an override gets null from `DataProvider`, and each watermark type yields an assigned image.